The SignalScan executer still lives under the LANSARO equipment namespace. It derives from the LANSARO service executer base and uses LANSARO settings, resources and identifiers. The scanner executers are being moved to the PCTEL equipment driver, and SignalScan must follow. Otherwise it will not build against the renamed base classes, and it will create settings and sessions under the wrong equipment identity. The wanted outcome is a SignalScan executer that belongs to PCTEL and behaves exactly as before, with settings looked up under the signal-scan service identity.

Today SignalScan sits in NORRIRA.Equipment.LANSARO.Executers and derives from LANSAROServiceExecuter. It pulls its settings and resources from the LANSARO namespaces and imports LANSARO.Common. CreateSetting looks up settings with ServiceIdentifications.SignalScanSettings and LansaroIdentifier, and OnCreateSession returns a LANSAROServiceExecuterSession. The other executers (RssiScan, EnhancedPowerScan, SpectrumScan, NarrowbandInterferenceScan) are moving to PCTEL in the same sweep. That means the LANSARO base types and the ServiceIdentifications lookup are going away, so this file has to move with them or it stops compiling.

The move is mostly mechanical. I change the namespace and the base to PCTELServiceExecuter, and the OnCreateSession return type to PCTELServiceExecuterSession. The Resources alias now points at PCTEL.Properties. Settings are created from ServiceIdentity.SignalScan with PctelIdentifier instead. That needs NORRIRA.IdentityRepository, and the LANSARO.Common import is dropped. I put the Properties and IdentityRepository usings inside the namespace block, as SpectrumScan does. I could add a thin alias over the old names, but that would leave two identities alive, so I use the new ones directly. The SignalScanSession constructor call keeps its argument list apart from the identifier. MaxNumberOfSignalChannels stays at 12.

RssiScan and EnhancedPowerScan each gain an explicit constructor taking a scan channel, technologies and broker. That suggests the new scan channel constructs executers that way. I still need to check whether SignalScan already declares a matching constructor somewhere in its body; if not, it needs one too. SignalScanSession also has to exist under PCTEL with the same signature, and ServiceIdentity.SignalScan has to exist in the identity repository. A test should build a SignalScan through the scan channel and check two things. CreateSettings should yield settings registered under the SignalScan identity for PctelIdentifier. The created session should be a PCTEL session.